The auto-tracker settings handler still relies on its own dedicated settings repository interface, while the rest of the shared code is moving to a common generic repository base. The handler should work against that shared repository abstraction so settings storage is handled consistently and the one-off interface can go away.

Right now AutoTrackerSettingsHandler takes an IAutoTrackerSettingsRepository through its constructor and keeps it in _autoTrackerSettingsRepository. Other parts of the shared project are being reorganised around the Repositories.Base namespace and a consolidated Garlelio.Shared.Logger, with stale usings such as Logging, Configurations and EFMapper being dropped elsewhere. I'll change the field and the constructor parameter to IOldRepository<GarlelioAutoTracker>, with a using for Repositories.Base. I'm keeping the field name, so the handler's other methods only need checking to make sure every member they call on the repository exists on the generic interface. I'm also adding the Logger using, probably for GarlelioLogger calls.

Registration and construction of this handler, probably in a DI setup, still need a look so that they supply an IOldRepository<GarlelioAutoTracker> and not the old interface. The Repositories.Interfaces using can stay, since IAutoTrackerSettingsHandler may still reference types from there. A test should build the handler with a fake generic repository and confirm that settings reads and writes reach it.